Game panels appear and vanish instantly: `In` and `Out` call their follow-up action immediately, and `Out` hides the panel before its tween can play. Panels should play their in and out transition first, and the follow-up action should wait until that transition is done.

Today `GamePanel.In` activates the object, sets `m_IsIn`, calls `OnIn` and runs the action at once. `Out` clears the flag, calls `OnOut`, deactivates the object and releases materials in a single step. So nothing downstream ever waits for the tween. I'm routing both through one helper. When the object is active in the hierarchy, it starts `WaitAnimation` for a fixed transition time. When the object isn't on screen, there is nothing to play, so it runs the action right away. `Out` also has an edge case. If the panel comes back in during the out transition, the deferred step must not deactivate it, so that step checks `m_IsIn` again before calling `SetActive(false)`.

This makes panel actions asynchronous, and tests that assumed instant effects break. In the equipment shop test, the grade-up pop-up now appears only after `mSportUpShow` has finished going out. That test should wait for `gradeUp.IsIn`, and it should run frames before asserting that the pop-up is still absent after the first close. The in-game tests stop using fixed ticks. They run frames until the game leaves Ready for Play, because the ready pop-up now takes real time. They also probably need a UI root camera for the pop-up manager.